When a certificate looks up a piece of equipment by id, the provider's list is fetched without saying which equipment type is wanted. The lookup, and the selection screens that share the provider's cached answer, need the list for the right type so that entries match.

Right now GetEquipment<T> calls provider.GetEquipment with only the cancellation token and searches the result for the matching id. The comment says the whole list is fetched. From the new comment I understand that the provider keeps its first answer and hands it to every later asker, including the selection screens. So whichever call reaches it first decides what list everyone sees. An untyped fetch here can probably fill that cache with the wrong or an unfiltered list.

The fix is to pass the type with the request. T already has a new() constraint and derives from EquipmentDto, so new T().Type gives the type with no extra parameter and no change for callers. That avoids adding a type argument at every call site. The provider interface probably needs a GetEquipment overload that takes the type, and its other callers still need a look. A test should check that a lookup by id comes first and still leaves the selection screens with the list for their type. It should also check that an unknown id still returns null.